Three level props misbehave once play leaves the ideal case. With joint limits off, the rotating gate arm can pass 90° without landing on it exactly, so it never turns back. Driving into oil a second time while the car is already slipping leaves the wheels slippery for good. The wolf and owl ambient sounds restart on every frame of their trigger second, so they never play through and stop. The arm should reverse once, wheel grip should always return, and each sound should play once and end. The level tests should cover all three.

In RotatorOpenClose.FixedUpdate, the arm reverses only when arm.angle == 90f or == 0f. It also starts a new coroutine on every physics step where that holds. With useLimits on, the joint clamps the angle to those values, so it works. Without limits the angle steps past 90 and never equals it, so the arm keeps turning. My fix is a pausing flag plus a direction check: reverse when the angle is at or past the bound while the motor still pushes that way, and only one pause at a time. A tolerance around 90 would still miss large steps and would still start repeated coroutines. Oil reads the current wheel friction as the "default" to restore. If the car is already slipping, it saves the slippery values and restores them. So when oilMarks is already set, the new slip exits early and the earlier slip restores the real grip. SFXAmbient's integer-cast check is true for a whole second, so Play() restarts the clip every frame. Guarding it with !isPlaying keeps the timing and lets the clip finish.

The test should cover each case. For the arm, I turn off useLimits, wait until the angle is past 90, then check that it drops back below 90 within about two seconds. The expected time is longer than the limited case because the arm first travels back from the overshoot.

For the oil, I send a second OnTriggerEnter from the Chasis collider partway through the slip, then assert that stiffness returns to 1 and oilMarks clears. For the sound, the wolf should have stopped 4.5 s after second 100. That probably means the clip is shorter than that, and I need to confirm it. The owl check at 140 stays as it is.